When a user clears the "durée de prise", "délai de prise" or month field in the pay plan screen, saving fails with an InvalidOperationException. These setters unwrap the nullable value without checking it. Coming from the UI, a null should clear the stored column on the entity instead of crashing. Users need to be able to remove a value they entered earlier.

In the FROMUI branch, each of the three setters passes valueToSet.Value to setterDelegate. When the nullable is empty, that unwrap throws InvalidOperationException before anything reaches the entity, and the comments already admit this. Other processing types go through the else branch. I leave that branch alone because the reported failure comes only from the UI path.

For DureeDePrise and DelaiDePrise, the delegate probably takes a non-nullable value, so I can't just pass the nullable through. I'll check HasValue. When there is a value, I keep calling the delegate. When it's null, I set DureeDePriseDataAccess or DelaiDePriseDataAccess to null, so the column is cleared directly. The month setter looks different: its delegate seems to take an Enum. A null nullable enum boxes to a null Enum reference, so passing valueToSet straight through should be enough. I still need to confirm the delegate and the code behind it accept a null without dereferencing it. Tests should cover the UI path for all three fields. A null should leave the column null and raise no exception, and a non-null value should still be stored the same way as before.